Restarting a run throws away the checkpoint marker and builds a fresh one, only because markers ahead of the screen had no floor under them and would count as passed. A restart should keep using the marker from the earlier run, and its first checkpoint should still be the first one.

Today the restart code resets `checkPoint` to 0, lays out the patterns, then calls `DestroyImmediate` on both `checkpoint` and `highScore` before `HandleCheckpoint` and `SpawnHighScore` run. The comment explains why: old markers moved off the floor would count as passed. That is a floor problem, not a marker problem. The floor's solid collider only spans the screen, from x -9 to 9. So I am widening it in the scene setup to cover the whole run ahead, 2200 wide and centred at 1091, so markers placed ahead sit on it.

With that fixed, I can fetch the existing marker with `FindGameObjectWithTag("Checkpoint")` instead of destroying it. `HandleCheckpoint` increments the index before indexing, so `checkPoint` must start at -1 to land on 0 when the existing marker is handled. I am no longer destroying `highScore` here, so I still need to check that `SpawnHighScore` doesn't leave a duplicate. A test should restart twice and check that there is exactly one checkpoint marker, that it targets the first checkpoint, and that it isn't counted as passed.